The chat tests in this fixture share one game session, and several of them change player state without putting it back. One test raises the player to level 30 and leaves them there. Another gives diamonds and doesn't clear them before checking what happens without a horn. The chat-link test assumes the player has no guild but never sets that up. The outcome of a test therefore depends on which tests ran before it. Each test should set up the state it relies on and restore what it changes, so the tests pass in any order.

The helper that raises the player to level 30 and gives two horns sends a GS2U_PlayerLevelUp command. It then waits only until the horn count in the bag reaches 2. It never confirms the level change took effect, and the level stays at 30 afterwards. Tests that call it delete the horn item at the end (and in one case reset diamonds), but none of them lower the level again. Later tests in the same session therefore start at level 30, which differs from a fresh entry into the world. Horns unlock at level 10, so the first test to run sees a different gate than later ones.

I'll pull the level command into a small helper that takes the target level and waits up to 5 seconds for GetProp_Level to report it. Waiting matters because the command is asynchronous. Without the wait, the horn or chat steps could start before the client knows the new level. The horn helper then calls it with 30, and the tests that go through it call it with 1 in their cleanup. I considered a per-test teardown that resets everything, but these tests already clean up inline, item by item, so the reset belongs there too.

The no-horn test gives horns and then deletes them to exercise the path where a horn is missing. It doesn't control diamonds, so if an earlier test left diamonds behind, a diamond fallback might take over and change what the test sees. Setting diamonds to 0 right after the setup makes that path fixed. The chat-link test acts on a guild link, and its behaviour depends on whether the player is in a guild. It also relies on world entry having happened already. I'll have it enter the world itself, broadcast a GS2U_PropSync that sets RolebaseAttribute.GuildID to 0, and wait until GuildManager.Instance.guildID reads 0. I still need to check that EnterWorld is safe to call when a session already exists.

The remaining edge is the level-1 reset. It only runs if the test reaches its final lines, so a failure earlier in the test still leaks state. That is consistent with how the horn and diamond cleanup already work. The tests should show that each setup step has really landed before any clicks happen: the level equals the target value, the horn count is 0 when expected, and the guild ID is 0 before the link is clicked.